The code that saves and restores object rotations and positions is hard to read. In the pin controller, a variable named `rz` actually holds the saved Ry component, and elsewhere save keys are called `t1` and `t2`. Clearer names are wanted so the code is easier to maintain, with save and load behaving exactly as before.

In `PinControllerEx` the restore path reads the "Ry" entry with a NaN default and stores it in a variable called `rz`. It uses NaN to mean nothing was saved, and otherwise builds the quaternion from Rx, that value, Rz and Rw. The name suggests the z component and invites mistakes. The read is also cast to float and then back into a double, which does nothing useful. NaN survives that round trip, and the value is cast to float again when the quaternion is built, so dropping the intermediate cast gives identical results. I'll rename it to `ry` and read the double directly. That is cleaner than keeping the cast for symmetry with the other components, which are cast inline.

In `BoxListGenerate` and `GameStatus`, the key variables `t2`/`t1` become `key`, or `newKey`/`oldKey` in the migration loop. The key strings themselves must not change, or existing saves stop loading. A test should check that a saved rotation restores to the same quaternion as before, and that a missing Ry still leaves the rotation untouched.